The admin tools still reach the server interface and the user session through `ApplicationContext.Current`. The codebase is moving that per-session client state under `ClientContext`. The audit log export tool needs to use the client-side context like the other admin tools do, so that the old access point can be retired. Exporting, deleting and progress reporting must keep working exactly as before.

Right now the export routine runs inside a terminal progress callback. It first resets progress to 0. For each day in the range it reports a percentage computed by `ProgressRange`, then fetches that day's export data through `ApplicationContext.Current.Intf`. If the data is at least 5 bytes long it saves the file, and when `deleteAfterExport` is set it deletes that day's log files with the given reason. At the end it reports 100. The logic is fine. The only problem is the context it reaches through. The other admin tools (backup, archive grid, index rebuild, home general settings) are all switching to `ClientContext.Current`, and this file has to follow or it will hold the old type alive.

I am keeping the change to a mechanical rename of the accessor. Every `Intf` call stays the same: the set-progress calls, the get-export-data call and the delete call. Adding an abstraction or passing the interface in would be cleaner, but it would make this file differ from the sibling tools. It also makes no sense in the middle of a broad rename. I still need to check that `ClientContext.Current.Intf` exposes the same audit log members with the same signatures and is set up before admin tools run. Tests should confirm that the day loop, the length threshold, the conditional delete and the 0 and 100 progress bounds behave unchanged.